The terminal forms decide how to handle a stock item by comparing its detail-tracking value against bare numbers: 1 for batch, 2 for batch plus lot, 3 for serial. These numbers appear in address checks, quantity validation, stock-on-hand lookups and address placement saves across several screens, including the warehouse transfer form with its two stock lines. Nobody reading the code can tell what "3" means without outside knowledge, and a mistyped number would go unnoticed. Every one of these checks should name the tracking kind it means, and how the screens behave must stay exactly the same.

Today every terminal form reads a stock's detail-tracking setting into an int, `sto_detay_takip`, and the transfer form also keeps `sto_detay_takip2` for the second stock line. The value then drives a chain of literal comparisons. `!= 3` skips the dynamic-depot address checks and the `AdresYerlesimKaydet` calls for serial-tracked items, because each serial carries its own address. `== 1` requires a batch code. `== 2 || == 1` requires batch and lot and calls `fn_DepodakiPartiliMiktar`. `== 3` runs the serial scanning loop or `fn_DepodakiSeriliMiktar`. The meaning of 1, 2 and 3 shows up only in a few scattered comments like "//parti" and "//seri".

The real problem is readability and fragility, not wrong behaviour. The same three numbers are repeated in many places across several forms. A reader has to remember the mapping, and a typo such as `!= 2` where `!= 3` was meant would compile and quietly change which items get an address placement. I want each check to say what it means: batch, batch plus lot, or serial.

I'll use a named enum for the tracking kinds and cast it to int at each comparison site. I'm not changing the variables to the enum type. `sto_detay_takip` and `sto_detay_takip2` are ints that are probably filled from the web service's stock data, and they are passed around in ways I don't want to disturb in a pure renaming pass. Retyping them would reach into assignments and service calls that have nothing to do with this cleanup. The cast keeps every comparison semantically identical as long as the enum's members are exactly 1, 2 and 3. A set of const ints would also work, but an enum groups the kinds under one type that later code can switch on.

Behaviour must not move, so I'm keeping each condition's shape as it is. That includes the `PARTI_LOT || PARTI` branches that follow an `if (... == PARTI)`. There the batch case is already taken by the first branch, so in that form the second branch effectively only fires for batch plus lot. Mixing a logic change into a renaming pass would make both harder to review, so that redundancy deserves its own look. The nested `if (sto_detay_takip == SERI)` inside an outer check for the same value is also redundant, and I'm leaving it alone for the same reason. Values outside 1–3, such as an untracked item, skip every equality branch and pass every `!= SERI` check exactly as before, because none of these conditions names them.

The change has to cover every form that does these checks, not just this one: the receiving, issuing and counting screens use the same `!= 3`, `== 1`, `== 2 || == 1` and `== 3` patterns, including the focus logic that jumps to the batch field for tracking kinds 1 and 2. I'll search the whole project for comparisons against `sto_detay_takip` and `sto_detay_takip2`, so that no literal is left behind and no unrelated comparison to 1, 2 or 3 gets converted by mistake.

A test should pin the enum's underlying values to 1, 2 and 3, because everything depends on that mapping staying aligned with the stored setting. Beyond that, I'd check that for each tracking value, including one outside 1–3, the same validation path and the same address-placement decision come out as before: serial items skip the address save, batch and batch-plus-lot items hit the batch quantity lookup, and the transfer form treats its two stock lines independently.